In the saveziInfo loader, the parsing method is called PopulateGUNSTATS even though it reads the SAVEZI table. Its locals are named tt and ord, which say nothing. The code is hard to follow and suggests it handles gun stats. The names should describe what the code actually parses.

In saveziInfo, the JSON text is parsed and handed to PopulateGUNSTATS. That method reads ss["SAVEZI"], counts the first row's entries minus one into tt and the row count minus one into ord, logs them as cells and rows, and loops i from 0 to ord inclusive, skipping i equal to 0. The name looks carried over from a gun stats loader, and tt and ord are opaque. I'll rename the method to PopulateSAVEZI, tt to cells and ord to rows, and apply the same local renames in worldrankInfo so both loaders read alike.

This is a rename only. The arithmetic stays the same: rows is still Count minus 1, the loop bound is still rows+1, and the log text is unchanged. The method is public virtual, so any subclass overrides or outside callers of PopulateGUNSTATS probably need to be updated, and I still need to search for them. A test should confirm that the same number of savezi_info entries are produced as before.